The engine's built-in pop-up window prefab has only a text list, so a pop-up that asks for buttons, for example a confirmation with one to four choices, has nothing to show them with. It probably fails at runtime. The placeholder prefab should carry a button group for each layout of one to four buttons, plus a button colour slot for every colour, so pop-ups work without authored assets.

Right now PopUpWindowPrefab creates a placeholder GameObject, adds UI.PopUpRoot, and sets TextListRoot.ColumNum to 1. ButtonGroupList and ButtonColors stay unset. Any code that picks a group by button count or looks up a colour sprite probably hits a null or an out-of-range index. I'll build four child objects, ButtonGroup1 through ButtonGroup4, in that order. Each gets a UI.PopuUpButtonGroup whose ButtonList holds that many UI.PopuUpButton children, named Button0 upward. I'll add a small Child helper that creates a placeholder and parents it without keeping world position. ButtonColors gets one blank Sprite entry per name in UI.EButtonColor. Sizing it from the enum keeps it correct if colours are added later. Whether PopUpRoot indexes groups by count minus one still needs a look.

A test should check four groups in ascending order, group n holding n buttons parented under it, and ButtonColors matching the enum's length.